The AASW14 language menu offers Portuguese, English, Spanish, French, Turkish, Chinese and Arabic. The language class only knows the older entries, so picking any of these seven throws "Lingua non ancora implementata". Each of the seven needs to load with its own translations, flag image, display name and culture code so the menu is usable.

Today the constructor switches on the language value and calls Init with a resource file name, the enum value, a native display name, a flag PNG and a culture code. Known entries such as Čeština map to file_cs_CZ, CzechRepublic.png and cs-CZ. Anything else falls to the default branch and throws NotImplementedException. The menu's seven two-letter codes are being added to e_Languages as PT, EN, ES, FR, TR, ZH and AR (20 to 26), so the switch needs a case for each. Otherwise they hit that throw.

I am adding one case per code in the same style: pt-BR/Brazil, en-US/UnitedStates, es-ES/Spain, fr-FR/France, tr-TR/Turkey, zh-CN/China and ar-SA/SaudiArabia, each with its native display name. I am not reusing the existing long-named members, because the menu uses the two-letter ones. The resource files and flag images still need a look to confirm they exist. A test should build all seven, check that each Flag starts with the PNG signature, and check that LanguageManager.Init by ISO code reports the matching ID. It should also check that no looked-up string falls back to its MITEVEX tag, that code 2956 differs in every language, and that unknown codes return "MITEVEX" plus the number.